When a query that already has a WHERE condition gets its parameter clause added, the result is broken SQL. The clause lands after the table name as its own condition, so a second WHERE can appear next to the existing one. The parameter clause should instead be merged into the existing WHERE with AND. Queries without a WHERE should keep working as they do now.

Right now the prefix decision lowercases the clause it has just built and searches that for " where ". Whether the result starts with " and " therefore depends on the parameter names, not on the query. InsertParamsIntoSql then always places the clause after the first token following FROM, or at the end when there is no FROM. For a query such as "select … from t where x = 1", the clause is probably given a WHERE prefix and inserted after t, in front of the existing WHERE. That gives two WHERE keywords. The fix is to look for " where " in command.SQL instead, with a null guard. When it is found, the clause gets a trailing " and " rather than a leading one, and the insert position moves to just past the keyword, at Pos plus 7, the length of " where ". So the parameters come first and are joined to the original condition.

I insert right after the keyword rather than appending at the end of the query. Appending would need to find where the condition stops, and trailing ORDER BY or GROUP BY would get in the way. The search only matches " where " with a space on both sides, and it takes the first occurrence. A WHERE after a line break won't be found, and a subquery's WHERE could be picked. Tests should cover three cases: a query with WHERE gives "where <clause> and <old condition>", a query without WHERE still gets the clause after the table name, and a null SQL does not throw.